The test class for the lone-worker, map, SOS and video modules covers only the camera panel. Three behaviours have no tests. The first is the lone-worker user cache loading users through the program's LW proxy once that proxy has checked the server version and logged in. The second is an LW event action turning into an SOS action. The third is the live map keeping low-accuracy GPS fixes off the map until an accurate fix arrives. I want tests for all three, so that a regression in any of them fails the build and does not first surface in the field.

Today the class has one fact. It feeds camera JSON into the camera panel and checks the name, status and stream address of the resulting GlassCamViewModel. Nothing exercises LwProxyService, LwDataProviderService, the ActionsTypeToSosAction extension or MapModuleDataProvider. These pieces sit on the dispatcher's critical paths, so they need coverage.

The main obstacle is that these services do not take all their collaborators through constructors. They probably resolve the EventAggregator and DispatcherInformationService through CommonServiceLocator. A test therefore has to install a locator provider that returns the same instances the test publishes on. I'll write a small locator on top of ServiceLocatorImplBase that holds a list of objects and returns the first one, or all of them, assignable to the requested type. That covers interface lookups without a real container.

SetLocatorProvider is process-global and xUnit runs classes in parallel, so the class has to join a shared "ServiceLocator" collection. Other classes that set the provider probably use the same collection name, and that needs a check so the classes serialize. A small setup helper builds a fresh aggregator and an info service whose stored details carry a SIP name, password and site, then registers both. Each test gets isolated state that way.

For the cache test I'll run the existing TestHttpServer. It answers the serverVersions query with v1.0.6 and the lwUserLogin mutation with a token, and it answers anything else with a one-item loneWorkerUsers list. The proxy learns its address from PtxLwAddressArrived and its right from PTXPrivilegesArrived carrying DispatcherPrivilege.LoneWorker. Login is asynchronous, so I'll poll IsLoggedIn with TestHttpServer.Until rather than assert straight away. The test then pins down three things: the single user's Name and UserId, and that the last request's Authorization header is the login token. The last point shows the data query really goes through the logged-in proxy.

The action-mapping test needs no server. TypeNum should become the SosActionType, By "42" should parse into a contact whose ID is 42ul, and the extra string should pass through. The timestamp is the subtle part. The input is a UTC ISO string, so I'll compare against the UTC DateTime converted with ToLocalTime. That keeps the test valid on machines in any time zone.

For the live map I'll turn on IgnoreLowAccuracy with MaxAccuracyRadius 20, plus LiveMapShowOfflineUsers so that offline filtering cannot hide the user for an unrelated reason. MapModuleDataProvider.Instance is a singleton shared across tests, so I'll use an unusual contact id, 9001, from PTXContact.GetOrCreate to avoid collisions. The first GpsPositionArrived has accuracy 50 and NetOn true. I'll wait until a position view model exists for 9001 and then assert it is absent from UserPositions. Waiting for the view model first matters, because otherwise the negative assertion could pass simply because processing hasn't happened yet. A second fix with accuracy 5 should then make the contact appear, and I'll poll for that as well. These tests add no production code, and the camera test stays as it is apart from sharing the class's collection.